Unit and effect animation timing in the mission screen borrows camera constants as frame rates. Clip lengths and frame indices are computed by dividing or multiplying by the minimum view height, and unit movement sequences use the default view height. That works only by coincidence. Anyone tuning the camera would silently change how fast explosions, transitions and idle loops play, and anyone reading the code cannot tell what the number means. Animation playback speed should have its own clearly named settings, separate from view settings. On-screen timing must not change.

Right now most clips in the unit update and draw code turn seconds into frames through GameConstants.MinViewHeight. The transition check compares Elapsed against Frames.Length / MinViewHeight. The slide intro ends at 16f / MinViewHeight, and its hit clip at 9f / MinViewHeight. The death effects (WaitTime, Weight, Angle) work out their lengths the same way, and the draw side picks the frame with Clamp((int)(t * MinViewHeight), 0, Length - 1). Unit sequences use GameConstants.DefaultViewHeight for the same job, both in the sequence end check and in UnitAnimationState's frame and interpolation lookups. The comments even spell it out: "Length / MinViewHeight is the clip length in seconds". The constant acts as a frames-per-second value but is named after the camera.

The cause is plain reuse of a number that happened to fit. That coupling is fragile. If someone changes MinViewHeight for zoom limits, every looping idle, explosion and slide animation speeds up or slows down, and the sequence timing moves with DefaultViewHeight. The two rates also really are distinct. Sequences advance Elapsed by deltaTime * UnitScale and index with the other constant, so one shared "frame rate" would be wrong.

I'll add two dedicated constants, AnimationFrameRate and SequenceFrameRate, and give them the values MinViewHeight and DefaultViewHeight hold today, so behaviour stays identical. Then I'll switch every timing use over. I won't rename the existing view-height constants, because they are probably still used for real camera work. That needs a look before anyone touches them, but it is outside this task either way. I also want to keep the two rates separate and not fold them into one value, because that would alter sequence or clip speed.

Some things I will leave exactly as they are. The air indicator clip is fixed at 30 fps; only its comment needs to say "not at AnimationFrameRate". The hive shaft clock repeats over GameConstants.ScrollMargin, which also looks like a borrowed constant, but it is a period, not a frame rate, so I'll leave it to a separate cleanup instead of guessing. The comment that mentions ViewAngle for FrameCycle refers to a different conversion and stays as it is. The Clamp bounds, the 16, 9 and 2 frame thresholds, and the -deltaTime trick in the death-effect chain all keep their form. The transport-bar transitionProgress, Elapsed * rate / Length, must use the same rate as the frame index so the bar still tracks the clip.

The switch has to reach everything that shares these timings, or a clip would end at a different moment from its drawn frames. That means the movement code: tileDuration uses the sequence rate, the rest effect is backdated by 3 frames at 11 frames, and the capture duration comes from animFrames.Count. It also covers the track start and end indices, the looping-frame helper, projected unit loops, snapshot effects, and UnitAnimationState's GetFrame and interpolation paths. I'll search the whole project for remaining multiplications and divisions by the view-height constants, so no animation path is left on the old name.

For tests, the key point is that timing stays the same. Each new constant should equal the one it replaces. A transition of N frames should clear once Elapsed reaches N / AnimationFrameRate. The drawn frame index at a given Elapsed should match what it was before, including clamping past the last frame. Sequence interpolation should give the same i1, i2 and fractional progress for the same Elapsed. For a scaled position of 3.4 that means frames 3 and 4 with progress 0.4. I'd also check that changing a view-height constant no longer changes any of these results.